While the revive tutorial's narrator panel is showing, a finger dragged across the map still scrolls the camera, because the panel does not keep touches from what lies under it. The panel should take every touch while it shows. The test helpers should also let a test drag a finger across the screen as plainly as it can tap.

In MapTests, a drag is acted out with a hand-written loop. It feeds a Began touch at one x, then Moved and Ended touches at another x, running one engine frame after each. The overworld revive-tutorial test now needs the same gesture to show that the narrator panel blocks scrolling. Copying the loop a second time would spread the detail of how a drag is faked. So I'm lifting it into Wiring as Drag(from, to), alongside RunFrame and Tap, and taking the start and end x as arguments.

The y is fixed at halfway up the screen, Screen.height / 2f. The old loop used 960, which is probably the same value on the test screen size, but that still needs a check so the map test's 600 scroll assertion keeps passing. The map test switches to Drag(900, 300). The revive test then drags on the map while the panel shows and checks that the camera's x stays at 0.